Tickets named "QuestDungeon" in the item table are currently saved as MiniDungeon when converted to the binary form. At runtime they then look like mini-dungeon tickets, which is wrong. QuestDungeon tickets should keep their own ticket type, just as the other named ticket kinds already do.

The string-to-enum switch that fills BinaryTicket.ETicketType handles names like "Expedition" and "Event_RockPaperScissors". Anything it does not recognise falls through to the default case, which stores MiniDungeon. The existing comment even says that QuestDungeon has no case and lands in that default. So every QuestDungeon ticket is written as MiniDungeon, and because the byte is read back as ETicketType, the wrong type persists when the data is loaded.

The fix is an explicit "QuestDungeon" case that maps to BinaryTicket.ETicketType.QuestDungeon. I'm not touching the enum values: the comment says they are fixed because of the byte round-trip, so only the mapping changes. The default stays MiniDungeon for names that really are unknown, and I'll trim the comment so it no longer calls out QuestDungeon. Any data written before this fix probably still holds MiniDungeon for these tickets and would need to be regenerated. A test should convert a "QuestDungeon" entry and read it back as QuestDungeon. It should also check that an unrecognised name still comes back as MiniDungeon.